Several data-access classes each carry their own private sort-expression check that nothing appears to call. The copies differ from each other and only add noise. Please remove this unused helper from the data classes, without changing how any public method behaves.

In this class, CheckOrderBy lets Nothing or an empty string through unchanged. Any other input must match ^[\w\[\]\.\s,]+$, or it throws an ArgumentException starting "Invalid sort expression: ". The sibling classes each have their own copy with different rules. One rejects empty input, some throw ApplicationException, and one allows only ASC or DESC after each column. The copy in clsRalbetoDbLogType is called SafeOrderBy. They are all Private Shared, so any caller has to be in the same class. As far as I can tell nothing calls them, so they are probably dead code.

Before deleting the function, I'll search each partial class for callers, because the build breaks if one exists. I'll leave the empty "CheckOrderBy" region in place here. I also need to check whether System.Text.RegularExpressions is still used in each file. The test is simply that the project builds cleanly and the existing data-access tests behave as before.